The feature code that loads actions, wires activators and manages timer tweens is very hard to read because its core calls have one-letter names. Entities hand out components through `B<T>(index)`. The action lists use `b(...)` to add an item, `b(i)` to read one, `b()` to clear, and `A()` for the count. Nobody can tell what a line does without looking up the definition, and one comment even refers to an `A(true)` call that the code does not make.

Entity component access and the action collections should read as what they do, with behaviour unchanged. The same naming should hold wherever these calls appear across the project.

Today this feature class reaches every component through `entity.B<T>(T.index)`. That covers `GameObjectDescriptorComponent`, `BlackboardComponent`, `MeshAnimatorComponent`, `AnimationComponent` and `EntityTransform`. The action lists `myActions` and `checkpointActions` are driven through `b` and `A`. The logic itself is fine: `getActionByType` returns the first action whose `getType()` matches, and `getActionsByType` collects all matches in order. The problem is that the names carry no meaning.

The overloading of `b` is the worst part. When loading from JSON, `b(ActionFabric.loadFromJson(action))` appends. In the lookup loops, `b(i)` reads by index. In the work nodes, `b()` on a dots result clears it. The only thing that separates these three very different operations is the argument list, so a reader can easily misread an append as a read. The comment in the click unbind handler shows the drift already. It says the handler calls `A(true)` on the `AnimationComponent`, but the code calls `SetUpdateEnabled(true)`. I will correct that comment so it names the real call.

I plan to rename at the source rather than add readable aliases beside the old names. Aliases would leave two names for each operation, and new code would keep picking up the cryptic ones. The new names follow what each call does:
- component lookup becomes `getComponent<T>(index)`
- append becomes `add`
- indexed read becomes `get`
- count becomes `GetCount`
- clear becomes `clear`

The count name matches the `GetCount()` that `IIndexedCollection` callers already use elsewhere, so both collection styles read the same. The rename has to be mechanical. No call site should change its arguments, its order, or its null handling.

The null handling is the main thing to preserve. `checkAllConditions` returns false when the descriptor lookup yields null. The default branch of the `conditionDelegate` check treats a missing blackboard as "not accepted" before it falls back to `canDoActions()`. Several other paths, such as `setupTimerProgressBar`, `cancelTimerTween`, `unbind` and the activator setup, dereference the result directly. The comment in the bind path already states that the entity must carry a descriptor. All of this stays exactly as it is: only the method name changes, and the semantics of `getComponent` must match the old `B`.

The rename spans the project, and any caller left behind will break the build. The work nodes use the same component calls and the same `b()`/`A()`/`b(i)` pattern on their dots result lists, so they need the same treatment. The app's bot job queries the entity engine through `a(A(...).a())` and unwraps items with `E()`. Those read naturally as `getEntitiesFor`, `allOf`, `build` and `getEntity`, and they should be renamed in the same pass. I still need to check where `B`, `b`, `A`, `a` and `E` are defined: on `Entity`, the list type and the engine. I also need to confirm that no other type uses the same short names for something unrelated, so I don't rename a method I didn't mean to touch.

A clean compile is the first check, because any missed call site fails there. Beyond that, tests should pin down the behaviour the rename must not disturb:
- loading actions from a JSON array appends them in array order
- `getActionByType` returns the first match, or nothing when none match
- `getActionsByType` returns every match in list order
- `checkAllConditions` returns false for an entity without a `GameObjectDescriptorComponent`
- unbinding a click activator re-enables updates on the `AnimationComponent`